DebitNoteDialog is out of step with InvoiceDialogBase. The base class now gives one set of hook names to all invoice dialogs, but this dialog still overrides its own debit-note-specific names. It has to override the shared members again so it builds and behaves like the other invoice dialogs. Its behaviour must not change: the same title choice, icon, dialog label, and debit-note payment handling before finalizing.

Today DebitNoteDialog overrides HasDebitNotes, HasDocuments and HasNoPurchases as methods. It also overrides LoadIcon, GetConfirmLabel and OnFinalize. The base class is moving to common names used by every invoice dialog. The boolean checks become the properties HasSales, HasOperations and CanAddSales. The remaining hooks become LoadTitleImage, GetDialogName and ConfirmFinalize. CreditNoteChooser2 is being moved to the same names, and it drops its duplicate ContainsCreditNote at the same time. So the cause is purely the contract change, and the fix here is to rename the overrides, not to redesign anything.

I keep every body as it is. HasSales still means "any DebitNote among operations". HasOperations still means operations.Count > 0. CanAddSales still means "no Purchase present". I could add compatibility shims in the base class that forward the old names, but that keeps two vocabularies alive. Renaming the overrides is cleaner. Inside UpdateTitle, the call HasDocuments() becomes the property HasOperations. In the finalize override, the base call has to become base.ConfirmFinalize(next). If I leave it as base.OnFinalize, it either fails to build or skips the base logic.

One edge case stays as it was. The constructor that takes a document passes null as the operations list. HasOperations and the other checks dereference operations, so they still depend on the base class supplying a list. That needs a look. A test should pin down three things. First, the title is "Print debit note invoice" when a debit note is present, and "Print purchase invoice" when there are no operations. Second, GetDialogName returns the "Balance" label. Third, ConfirmFinalize on a debit note without payments attaches the recorded paid payments and creates the sale before deferring to the base.